The shop code has names that say the opposite of what they mean, which makes it easy to misread and to break. In the tank upgrade selection, a flag named as if the upgrade still needs buying is in fact true when the tank already owns it. A loop variable over required tank ids is named as an item id. Rename these so the code reads the way it behaves, with no change in behavior.

In ShopInterface, when a tank upgrade is selected, needBuy takes the result of HaveThisItem("_" + CurrentUpgradeItem.Reference.Id). So it is true when the upgrade is already owned. Then `if (!needBuy)` computes and colours the price, and BoyRoor is shown with SetActive(!needBuy). The comment above that call already says the buy control shows only while the tank lacks the upgrade. The logic is right, but the name says the reverse, and anyone who "fixes" the condition to match the name would break the shop. I am renaming it to alreadyOwned and keeping both negations exactly as they are. I am not flipping the meaning, because that would mean inverting every use of the flag.

Earlier in the same file, the loop over item.RequairedTankId names each element itemId, yet it is compared with CurrentUpgradeItem.Reference.Id as a tank id. Renaming it to tankId makes that plain. I am not touching the odd RequairedTankId and BoyRoor names, because those are members and other code probably depends on them. This goes together with similar cleanups in ShopItem and Money. Nothing observable should change. A check should confirm that an owned upgrade hides the buy control and an unowned one shows the price and the control.